The block-building code routes the Tag and Margin assignments through `dynamic` locals for no reason. It stores `myBlockDetail` in a dynamic before assigning it to Tag, and does the same with a freshly built Thickness before assigning it to Margin. This defers binding to runtime, hides type errors from the compiler and makes the code harder to read. The same cleanup is under way in related files. The wanted outcome is identical behaviour with plain, statically typed assignments.

In both block-creation methods, after the click handler is wired, the code puts `myBlockDetail` into a `dynamic tag` and then sets `result.Tag = tag`. It also builds a `Thickness` from `GetWidth_PixelFromRatio(myBlockDetail.Left)` and `GetHeight_PixelFromRatio(myBlockDetail.Top)`, places it in a `dynamic margin`, and assigns that to `result.Margin`. The dynamic locals give nothing. Tag is an object, so any value fits without help. Margin wants a Thickness, and the expression already is one. Routing them through `dynamic` only adds runtime binder work and delays errors the compiler could catch.

I will assign both directly and leave the alignment, Width and Height lines, and the ratio-to-pixel comment, as they are. One thing still needs a check: if `myBlockDetail` is itself typed `dynamic`, the Thickness arguments stay dynamic and still bind at runtime. The direct assignment still compiles either way, and the stored Tag value is the same object as before. Other files get the matching cleanup: intermediate Thickness locals are dropped, redundant float casts are removed, and repeated JsonValue casts are simplified. Both methods here are updated so they stay consistent. A test should confirm that a created block's Tag is the same `myBlockDetail` instance. It should also confirm that Margin left and top equal the converted ratios with zero right and bottom, and that Width and Height match the scaled values.